The shell tests that cover sign-in, the main screen, settings and the personal cabinet are weaker than they look. Some assertions pass even when the feature is broken. One glues the screen, clipboard and a preference together and searches them all for a single substring. Another accepts any "launch" for the taxi card. Tests also leave a signed-in user and open modal pages behind for the next test, and they find settings buttons by internal control names. I want tests that check real outcomes and are isolated from each other. I also want coverage for the flows that have none today: dragging and resetting cards, push notifications, app shortcuts, the update prompt at start, web pages with phone links and FAQ search.

Right now `Home()` only clears the popup stack and pops to root on the main `NavigationPage`. A modal page such as a web page stays on top and leaks into the next test. Nothing signs the user out between tests either, and the fixture is shared through `[Collection("App")]`. So a test's result depends on what ran before it. I will make the class disposable and call `SignOut()` from `Dispose`, so every test starts signed out. `Home()` will also drain `ModalStack` before popping to root.

The `Click(name)` helper looks up a button by `x:Name` on the current page. Those are implementation names, not anything a user sees. The settings rows are really a label with a textless button laid over it. I'll replace the helper with `TapRow(text)`. It walks the page's logical tree, finds the `Label` with that text, and sends a click to the first `Button` in the label's parent layout. This needs a small recursive `All(Element)` over `IElementController.LogicalChildren`, which I can reuse for the drag helper and the web-page test. One edge case: `TapRow` assumes the label's parent is a `Layout<View>` that contains the button. If a row is built differently, the cast will throw loudly rather than pass quietly, and that is what I want.

Several assertions need to be made honest. The QR check will assert that the popup actually appears. It will then check that the stored `BarcodeValue` starts with the full MECARD prefix for the user, instead of searching a concatenated string. The taxi card will assert the exact store URL it opens. The fingerprint test will check `Glob.FinAuth` and then reopen settings to confirm the switch shows off. That way the persisted state is tested, not just what the page shows right after the toggle. Sign-in will also assert `Glob.TabNumber`. For the individual-password seed, I'll compute the SHA-256 base64 hash directly in the test rather than calling `CryptoHelper.GetHash`. If I call the production helper, the test would probably just echo whatever that helper does and could never catch a change in the hashing format.

For card ordering, the tap driver can't perform a drag. So `Drag` finds the row grids that carry two gesture recognizers and a `MainViewModel` binding context. It runs the drag-starting command on the source row's `DragGestureRecognizer` and the drop command on the target row's `DropGestureRecognizer`. The test should pin the persisted order of the first three active cards and confirm the main screen shows Новости before Командировки. It should also pin the limit cases: excluding every card but one leaves exactly one active card, and adding one back gives two. A separate test seeds a single-card preference, confirms the main screen reflects it, and then checks that "Сброс настроек карточек" restores the hidden cards.

The new flows each get one focused test. A push for `lk.Pages.NewsPage` should open that page and leave `Glob.anotherPage` empty. Shortcuts should go to the sign-in page for protected pages when signed out, still open the loyalty page, and open their own pages once signed in. For the update prompt, I'll add a newer version to the fixture store under its lock and remove it in a `finally`, so other tests never see it.

For web pages, I'll push a `WebPage` with a `tel:` link and raise `SendNavigating`. The test checks that navigation is cancelled and a dial happens, then that the page's button closes back to the main page. For FAQ search, I'll check that an uppercase query still matches the question about the individual password and filters out an unrelated question, and that a second query brings that question back.